Fetching results from a background job fails when the input data's first row is empty. For example, a SquareRoot job over "", "4", "9" should paste Square Root, 2, 3. Instead, the job is deleted before its results reach the sheet, so they cannot be fetched again.

When "Get Results" runs and the first row is being dropped, the handler strips row 0 from each output. It then unconditionally calls onlyDataOutput[0].Data.RemoveAt(0). When there is no data-only output, that indexes an empty list and throws. Worse, helper.DeleteProcess runs before IsOutputEmpty is checked and before the results are written. So any failure in or after that point leaves the user with a deleted job and nothing on the sheet.

I'll guard the RemoveAt with an onlyDataOutput.Count > 0 check rather than restructuring the row trimming. I'll also move DeleteProcess into the empty-output branch next to ShowInfoDialog, so the job is not removed before its results are written. I still need to check that the successful write path inside the try deletes the process, so jobs don't pile up. The test should create a Decimal input with an empty first value, run SquareRoot, fetch it through Job Control, and assert that the printed range is exactly "Square Root", "2", "3".